In the roles-and-permissions dialog, a search typed after moving users between the "with access" and "excluded" lists brings moved users back on their old side. For example, Lena reappears among users with access. Searches should reflect the moves made in the dialog so far, so that admins can trust what they see before saving.

Today FilterUsersBySearch rebuilds both filtered lists from _permissionDetailsPageViewModel.UsersWithAccess and ExcludedUsers. The move handlers change only _filteredUsersWithAccess and _filteredExcludedUsers, plus the ChangeSet, so the source lists still hold the loaded state. The next search therefore undoes every move on screen. There is a second problem at load time. The filtered fields are set to the very same list instances as the view model's lists, so RemoveAll and AddRange on a filtered list can alter the source list, at least until a sort swaps in a new list.

My fix is to have the move handlers also update the UsersWithAccess and ExcludedUsers properties, sorted by FirstName just as the filtered lists are. FilterUsersBySearch will then read from those properties. At load I'll give the filtered fields their own copies with ToList so they stop aliasing the sources.

I could re-apply the ChangeSet inside the filter, but keeping the source lists current is simpler. The test should open the dialog, filter by "L", move Lena, then search "Le". It should check that Lena sits in the excluded panel and not in the access panel, and that saving still writes the exclusion.